The charging tests each carry their own copy of the whole login-and-open-menu routine. That means setting English, starting the app, filling in the login page, waiting for the main page and tapping the charging menu entry. The shared test base already has a helper that does this. Two copies of the same steps drift apart, and any change to the login or menu flow has to be made in each suite. I want the charging tests to go through the shared flow, with leftover usings and redundant casts cleaned up. Test behaviour should stay the same.

Right now OpenCharging in ChargingTests does the whole login by hand. It adds the LangSelection preference as en-US, calls Start, and takes the LoginViewModel from the shown LoginPage. It sets UserName and LoginPassword, executes LoginCommand through an ICommand cast, and waits for the main page to become a SelriTorMasterDetailPage. Then it digs out the flyout master and its menu view model, waits for a ChargerGroupList entry, selects it in the ListView and reads the ChargerGroupListViewModel off the shown page. That is the same sequence the base class's OpenFromMenu<T> runs.

I'm reworking the base so that OpenLogin and LogIn sit beneath OpenFromMenu, which also takes an optional language. OpenCharging can then collapse to a single call, OpenFromMenu<ChargerGroupList>(email, password), keeping its own defaults of Ola's credentials. The extra wait for ChargerView to be non-null and IsBusy to be false stays in the charging helper, since that is charging-specific readiness. I'm not calling LogIn and selecting the menu entry myself, because OpenFromMenu already does exactly that and also returns Shown<T>. The language argument defaults to en-US, matching what the old code hard-coded. The doc comment should now say the login uses Ola unless another account is passed, since the parameters allow it.

Once the login code is gone, System.Windows.Input and SelriTor.Utility look unused here. ICommand and Helper were only needed for the inline login. I still need to compile to confirm nothing else in the file relies on them. Descendants is a helper on the base now, and OfType<CollectionView>() already yields CollectionView, so the explicit cast on Last() is redundant and can go. In the sessions part, the page is assigned straight to App.MasterDetailPage.Detail. That looks odd next to menu-driven navigation, so a comment should explain that no menu entry or command opens ChargingSessions, and the test shows it the way the app shows its pages.

Nothing here should change what the tests assert. The check is that every charging test still reaches the same ChargerGroupListViewModel in the same ready state, including any test that logs in with a different account through OpenCharging's parameters. The existing charging tests exercise that path, so a passing run is the check. I also want to make sure the flyout cast inside OpenFromMenu behaves the same as the old inline cast.